In castle rounds, arrow spawners can fire two volleys at once. This happens when a spawner first comes on screen, and again when it leaves and comes back, so the player faces more arrows than the level intends. Each spawner should shoot one volley at a time, and start shooting again when it reappears. After a perfect streak's flash, the blocks' glow should fade back out instead of staying bright.

Today ArrowAI's OnBecameVisible always starts another ShootArrow coroutine. Start already begins shooting when the spawner first appears, so the first show runs two loops side by side. Each later show adds one more loop, because OnBecameVisible never checks whether a loop is still running. BulletAI has the same pattern with ShootBullet. I'll guard the restart on isEnable: OnBecameVisible sets it and starts the coroutine only when the loop is off, meaning OnBecameInvisible ended it. I prefer this to stopping all coroutines and restarting, since it leaves the loop Start began alone and avoids resetting its timing. BulletAI needs the same guard.

The test harness probably doesn't render, so the test sends OnBecameVisible and OnBecameInvisible itself, in the engine's order: first drawn, then hidden, then drawn again. Arrows start at local x -2, so children still below -1.5 were just shot. The test waits until one exists, then checks there is exactly one after the first show and again after hide, wait and show. For the flash, the streak test already counts the perfect score. I'll add a check that one second later the emission has faded. That means reading CubeCtrl's private changeMaterial by reflection and checking that the test Material's _EmissionColor red is at most 0.01.